The fresh employee sync slave no longer compiles against the current shared sync types. Its calls that record sync results still pass the old argument names for the error text, the applied and deleted row counts, and the informational "fresh" note. It also refers to a hard-delete operation value that the change-operation enum no longer has under that name. The class should build again and report the same facts as before: counts of upserted and deleted rows, error messages on failure, and the "fresh" marker. Employee fresh sync should still reject any batch that carries delete tombstones.

FreshEmployeeSyncSlave records each outcome through a logging call that takes the entity name, pull mode and a success flag, plus named optional arguments. It passes `error:`, `rowsApplied:` and `rowsDeleted:`, and on the success path it reuses `error:` for the "fresh" note. It also filters changes on `SyncChangeOperation.HardDelete`, both when counting deletions and in the guard that refuses tombstones. The shared API these calls target now probably uses `errorMessage`, `recordCount`, `deletedCount` and `message`, and names the operation `Delete`. Other call sites across the solution are being adjusted to upstream signatures too, such as `timeout` and the timestamp-to-`DateTime` conversion, so this is catching up with upstream signatures, not a behaviour change.

I'll update each call site to the new names rather than adding an adapter overload, since the new parameters mean what the old ones meant. One detail improves along the way. The success path sends "fresh" to the info `message:` parameter instead of the error slot. As far as I can tell that is more accurate, because a fresh pull is not an error. I'll keep the failure paths sending `result.Message`, `applyResult.Message` and `ex.Message` as error messages. The apply-failure path still passes `batch.Changes?.Count` as the record count.

The tombstone guard has to keep rejecting the whole batch before any write, so the store and sync time stay untouched. Only the enum member it checks changes. I should confirm that `Delete` really is the renamed hard delete and not a distinct soft-delete value. A test should check three things. A batch holding a `Delete` change fails with the existing message and writes nothing. A mixed upsert batch logs the correct upsert and delete counts. A fresh pull logs "fresh" as a message, not as an error.